The app-state methods have names that do not match what they do or who calls them. Suspend shows the UI, CheckThreat decides whether a notification may be shown, TryCleanup starts a scan, TryDeregister starts an update, and Restart quits. Anyone reading the state machine or the facade that forwards to it is misled. The state methods should carry names that describe their real behaviour, with no change to that behaviour.

In the base state class, Suspend calls ShowTopScreen, and Resume does nothing. CheckThreat filters NotificationKind. IsConfigured and TryCleanup answer whether a scan can start and try to start one. TryDeregister takes the update flag, and Restart moves to DisabledFeature and then quits the message loop. The public facade already uses honest names: Quit, ShowUi, OnScreenFocused, CanStartScan, StartScan, CanShowNotification and StartUpdate. Each one forwards to a state method with an unrelated name. I'll rename the state methods after those facade entry points: ShowUi, OnScreenFocused, CanShowNotification, CanStartScan, TryStartScan, TryStartUpdate and Quit. I'll leave the bodies untouched. Each facade method then reads as a straight pass-through.

Every override has to follow, because these are virtual methods. That covers the updater state, the activation state and the several states with notification filters and ShowUi/OnScreenFocused overrides. It also covers the idle state, whose TryStartScan calls CanStartScan. Internal callers such as AppState.Current.Suspend() and Resume() inside OnUpdateFinished need renaming too. I should also look for other callers or overrides across the project. The activation state's doc comment still says "Suspend and Resume" and should probably be updated. Behaviour stays the same, so existing tests mainly need to compile. A test could still pin down that CanShowNotification suppresses DatabaseCorrupted while an update is running, and that Quit transitions to DisabledFeature before quitting.